Candy basket collection does not play a landing burst at the tile the candy drops into. The mechanics also have no way to choose a random cell of a given type to move something to. Both are needed so baskets look finished and other features can pick a target cell.

Today the pieces mechanism already pools cell blast effects through getCellBlastEffect, but nothing uses that pool for a candy landing in its basket. I'll add a small method that takes the cell, gets a blast effect, puts it at the cell's position and starts its particle animation with false. Reusing the pool is better than building a separate effect object. It keeps pooling and cleanup the same as for the existing blasts. Callers that want the landing burst probably sit in the basket and cell code and still need a look.

For the random cell, I'll read CELL_HOLDER from the grid manager through RYGameSceneManager. I'll walk the cells up to the given rows and columns and gather the non-null ones whose CELL_TYPE matches, skipping the cell at (x, y). If none match, it returns null so callers can handle that case; otherwise it picks one with UnityEngine.Random.Range. The set parameter is unused for now.

Tests should cover four things: an empty result gives null, the origin cell is never returned, null grid entries are ignored, and a single match is always picked.